The farm mission buttons and the pen-enter popup should agree on which pen's missions belong to a farm. Today the button path computes its own index with an extra cap, so the two can diverge. Both should follow PenToOpen directly.

Right now MissionButtons turns the 1-based farm number into a 0-based index. It asks gameData.PenToOpen for that farm, caps the result at 4 with System.Math.Min, and adds (_number - 1) * 5. The doc comment describes the cap as making a completed farm show its last set. The pen-enter path in Triggers works differently: it takes PenToOpen as is and combines it with (currentFarm - 1) * 5, with no cap. So the button carries a rule of its own that the popup does not share. I'm dropping the cap so both use the same formula, and trimming the doc comment to match.

Before settling this, I need to check what PenToOpen returns once every pen in a farm is open. If it can reach 5, the uncapped index points into the next farm's block, or past the end of the last farm. That case needs a deliberate answer, not an accident. A test should pin, for each farm, that the index passed to DisplayMissions equals the pen Triggers resolves, including for a fully opened farm.